In the hair piece single small form, a product that is already reworked loses its rework when someone opens its rework cell and leaves the choice as it already reads. For example the cell reads 返工[工厂] and nobody changes it. Saving should then keep the product's rework status, remark and time exactly as they were, and the form should report that nothing was modified. Today, leaving a rework choice alone counts as an edit. That can wipe out or rewrite recorded rework information the user never meant to touch.

When the rework combo cmbdgv_R loses focus, the form checks only whether the combo's Tag reads "R". If it does, it handles the choice as a new rework choice. The comment there says only the 返工 choice opens the reason dialog, and that if no reason is given the cells stay as they were but the row is still tagged. So a user who double-clicks the 返工 cell of a product already reworked for 工厂 and then just clicks away goes through the same path as someone making a real choice. The row ends up tagged as changed, and saving can then disturb the stored OPlist_ReworkStatus, OPlist_ReworkRemark and OPlist_ReworkTime.

The cause is that the leave handler never asks whether the combo's text is different from what the current row's 返工 cell already shows. The smallest fix is to add that comparison to the existing Tag check. The combo's trimmed Text is compared with the trimmed value of dgvDataRework.CurrentRow.Cells["返工"]. If they match, the whole rework branch is skipped: no dialog and no tag. I would rather gate it there than try to undo the tag later at save time. The leave handler is where the decision to treat something as an edit is made, and stopping it there keeps the save logic untouched.

There are edge cases. The comparison depends on the cell value being non-null, because it calls ToString on it. That is probably true for rows loaded from the product list, but it is worth a look for blank rows. Trimming on both sides guards against padding differences. A real change of choice still differs from the cell text, so it still goes through the existing path.

The test should set up a product with status '1', remark 工厂 and time 2026-05-02, then open the form on the rework tab. It double-clicks the 返工 cell and asserts the combo reads 返工[工厂]. It then fires OnLeave and saves. It should check that all three columns are unchanged and that the "未做任何修改操作" message is shown.